Two subfield-removal commands crash on ordinary input. "Remove subfield text" throws when no text argument is given. It should leave every field unchanged and report nothing removed, not abort the run. Both commands also fail on fields that contain an empty subfield, such as a doubled or trailing "$". These empty pieces should be ignored, not treated as subfields. Editing a batch of records should not stop because of an empty argument or a stray delimiter.

`RemoveSubfields` takes an `edit` delegate. `Remove_Subfield` passes one that returns null, and `Remove_Subfield_Text` passes one that rebuilds the subfield with `Replace(t, "")`. The skip test calls `edit(s, text)` when `text == ""`, just to learn whether the edit deletes or keeps the subfield. For the text variant that probe runs `Replace("", "")`, and `string.Replace` throws on an empty search string. So an empty text argument crashes in the very check that exists to skip that case. Separately, `Subs` splits on '$' and keeps empty pieces. `s.Substring(1)` on an empty string throws, and `Wanted` probably reads the first character as well.

There are only two behaviours, so I will replace the delegate with a `bWhole` flag. The skip test can then read `!bWhole && text == ""` with no side effect, and the result is either null or `s[0] + s.Substring(1).Replace(text, "")`. I could keep the delegate and add a flag next to it, but then the probe stays a trap. In `Subs` I will drop zero-length pieces before anything else sees them. This also means a field that gets edited loses any empty delimiters when `Join` rebuilds it. Unedited fields go back untouched, because `k == 0` returns `d` as is.

Empty text with whole-subfield removal still matches every wanted subfield, because `Contains("")` is true. That stays intended. Tests should cover several cases: `Remove_Subfield_Text` with an empty or null `args[2]` returns fields unchanged with a zero count; fields containing "$$" or a trailing "$" no longer throw; `p[1]` still caps removals per field; and a field whose subfields are all removed still becomes null.